Each stored row gets a time-of-day text of the form "HH:mm:ss Nms". The seconds and milliseconds are read from the clock separately, so near a second boundary a row can carry a wrong stamp. The time text should describe one real instant, with the format unchanged.

Right now the time column in databox2 is built from two separate DateTime.Now.ToLocalTime() calls. One call feeds the "{0:HH:mm:ss}" part and the other feeds Millisecond. If the clock crosses a second boundary between the two reads, the seconds come from one instant and the milliseconds from the next. A row can then read as "14:05:09 0ms" when it was taken at 14:05:10, so the stamp is off by almost a full second. That matters when rows are ordered or compared by this text. The fix is to read the clock once into a local, rowTime, and build both parts from it.

I could switch to a single format such as "HH:mm:ss fff". That would pad the milliseconds and change the stored text, and readers of these columns probably expect the unpadded "37ms" form, so I keep the existing format. The same two-read pattern repeats in several other classes and methods, so each of those gets the same single read. A test should feed a fixed instant just before a second boundary and check that the seconds and milliseconds both come from that one instant.